The user-interface code files carry many using directives that nothing references, which adds noise and pulls in needless namespace dependencies. They should be trimmed across the views. The temperature amendment view's item-template loader should also be named so it plainly says which readings it builds.

In this driver view (the V2 default views), the `RadListView` bound to `TemperatureAmendment.Readings` gets its `ItemTemplate` from `new DataTemplate(LoadReadingTemplate)`. The file also imports `Pelratia.Common.Constants` and `Pelratia.AdvancedServices.Utilities.Ioc`. As far as I can tell, nothing in it uses either, so I drop both, the same way I am pruning dead imports in the other view files. Before deleting each one I still need to confirm that no extension method or attribute in the file silently depends on it. The build is the real check.

The name `LoadReadingTemplate` is vague, since the list only ever shows temperature readings. I rename the reference to `LoadTemperatureReadingTemplate`. The method itself has to carry that name as well, so I check that the definition already does and whether anything else still calls the old name. I rename rather than add a wrapper so the old name does not linger. There is no behaviour change. A test, or simply opening the view, should confirm that the readings list still renders each item with the same template.